The binary text boxes beside the EEPROM register controls only wait for eight characters before they try to update the matching numeric control. If the user types a character other than 0 or 1, or types extra digits so the value is larger than the control allows, the handler fails with an exception instead of quietly ignoring the input. I want each binary box to update its numeric control only when the text is well-formed binary whose value the control accepts. Anything else should leave the control as it is, the same way a partly typed byte already does.

Each binary text box handler, from txt15h through txt1Dh and the rest of the group, reads the box's Text and checks only that it holds at least eight characters. Past that check it calls Convert.ToInt64 with base 2 and narrows the result with Convert.ToInt32. The comment in the txt15h handler even treats the exception from Convert as the filter: "a character other than 0 or 1 makes Convert throw, so only well-formed binary text reaches the control." The same comment also says that text longer than eight digits can give a value above a byte, and that the control's own limits then decide.

Neither of those paths is a controlled rejection. A throw inside a TextChanged handler is an unhandled exception, so a stray letter probably brings up an error or ends the program. Setting a NumericUpDown Value outside its Minimum and Maximum also throws, so nine ones typed into a box whose control tops out at a byte probably fails the same way. Very long input can also overflow the Int64 parse. The real problem is that the guard checks length and nothing else.

I want one shared predicate that every handler calls in place of the length check. I'll name it M_IsBinaryInRange and pass it the text plus the matching control's Minimum and Maximum. It keeps the eight-character minimum, so the partly-typed-byte behaviour is unchanged. It then rejects any character other than '0' or '1', parses the value, and accepts it only if it lies within the limits. Reading the limits from each control, rather than hard-coding 0 to 255, keeps the check correct if a control's range is ever different. I'm choosing this over wrapping each parse in a try/catch. A catch would hide the cause, and I'd have to repeat it in every handler. I'm also not clamping out-of-range values to the maximum. Clamping would silently write a value the user didn't type, and leaving the control unchanged matches how short input is already treated.

The parse inside the predicate needs care. Leading zeros must not count against the size limit, so I trim them first. If everything is trimmed, as with "00000000", I prefix a "0" so the parse still sees a digit and gives zero. I cap the significant digits at 62 so the result always fits in a positive Int64. That avoids an overflow, and it avoids a 64-digit string with the top bit set coming back as a negative number. Comparing the Int64 against the decimal limits works through implicit conversion. The All call needs System.Linq, which the file probably already imports, but I still need to check.

Once the predicate has passed, each handler's existing Convert.ToInt64 call on the untrimmed text can no longer throw, because the text is known to be clean binary within range. The same goes for the narrowing to Int32. The handler bodies can therefore stay as they are. I'll reword the txt15h comment so it says that invalid or out-of-limit text is left unapplied, rather than claiming that Convert throws. I also need to make sure every binary handler in the region gets the new guard, each paired with its own control's limits.

Tests should pin down these cases:
- "00011010" sets the control to 26.
- Seven-character text changes nothing.
- "0000000a" changes nothing and raises no exception.
- "111111111" is ignored on a control whose maximum is below 511.
- "0000000011111111" applies 255, so leading zeros are accepted.
- A string of more than 62 significant ones is ignored without an overflow.